Copying objects to the clipboard or duplicating them has no test that checks what the copies are. A copy must be a genuinely new object with fresh ids for itself and its shape. It must keep the original's shape dimensions and position, and it must leave the original model untouched. Otherwise pasted or duplicated objects could collide with or alias the originals.

The copy path is `WorkspaceCommands._CopyEntities`, which takes entities and a `SerializationScope` such as `Clipboard`. I plan to pin its behaviour with a test in `CommandTests`. The risk is that a copy built through serialization keeps the original's `Guid`, or shares the shape object or its `Guid`. Another risk is that a copy gets added to the model by accident, or that the original's registration gets displaced. Any of these would make a later paste or duplicate alias the original. I am not changing the copy code itself here; the test documents the contract.

The test builds a `Body` with a `Rectangle` of `DimensionX` 12 at position (5, 6, 0) and commits it through the undo handler. It then copies the body in clipboard scope. It asserts there is exactly one copy and that it is a `Body`. Both the body `Guid` and the shape `Guid` must differ from the original's. `DimensionX` must still be 12 to six decimal places and X/Y must still be 5 and 6. `model.FindInstance` must still return the original body, and `model.Contains(copy)` must be false, because placing the copy is the caller's job.